Batch translation mangles any text that spans several lines. It also fails when the source language is "auto" or a language code arrives in upper case. Title-and-description translation keeps only the first line of each field. Callers should get each text back whole, under its own index, whatever the case of the codes.

Today the batch path numbers the texts but takes indices from line positions in the response. A translation of "One\nTwo" therefore splits into two items and shifts every later index. Its prompt also reads the language names through the indexer, so "auto" or an unknown code throws KeyNotFoundException, unlike the single-text path. ParseTitleDescriptionResponse keeps only the first line after "TITLE:" or "DESCRIPTION:". To fix this, I read indices from the model's own numbering and let unnumbered lines continue the current item. A text the model drops then simply has no item. I use GetValueOrDefault, which names an unknown source by its code and falls back to French for an unknown target. In the title parser, a line without a prefix continues the field before it. After an EMPTY description the field resets, so stray lines are not appended. Whether upper-case codes such as "EN" are normalised before lookup still needs a look.

The test should post a batch holding "One\nTwo" and "Three", with TargetLanguage "EN" and SourceLanguage "auto". It asserts exactly two items, (0, "[en] One\nTwo") and (1, "[en] Three"). It also calls TranslateTitleAndDescriptionAsync with a two-line description and expects both lines back.